The movie editor's mask code no longer agrees with the current parameter enums. Call sites spell the same member several ways: TYPE_INT64 or Int64, Float_Double or Double, Relative, TimeRelative, UIInTime or Percent for the point time type, and Graph_Objects for the graph type. In the 3D mask path, binary values are matched under ParameterType.Vector even though they are read as byte arrays. All of these should use the enum's current member names so the project builds and reads and writes values under the intended types. Behaviour should otherwise stay the same.

In this file the typed reader switches on the parameter's value type. For Int64 it casts to TypedParameterValue<int>, and for Double it casts to TypedParameterValue<double>. The byte-array branch, which casts to TypedParameterValue<byte[]>, is keyed on ParameterType.Vector. That pairing looks wrong on its face, because a byte array is a binary blob, not a vector. The sibling reader in another mask file switches on the same three cases and its byte-array branch is the binary member. Keying it on Vector means a binary parameter probably falls through to the default here. If Vector is ever matched, the cast to a byte-array value would be the wrong shape.

Further down, the 3D mask builds keyframes for shape position X and Y, size X and Y, and rotate. Each keyframe's ParameterPoint has its ParameterPointTimeType set to ParameterPointTimeTypes.Relative. Elsewhere in the editor the same idea is spelled TimeRelative, UIInTime or Percent. I'm moving every one of these to PARAMETER_POINT_TIME_RELATIVE. The likely cause is that the shared enums were consolidated, and each caller kept whatever name it had. The fix is to use the enum's actual members everywhere: Int64, Double and Binary for ParameterType, and PARAMETER_POINT_TIME_RELATIVE for the time type. MultiPolygonGraphType.Graph_Objects becomes Objects in the same pass.

I'm renaming at the call sites rather than adding aliases on the enums. Aliases would keep several names alive for one value, and that is exactly the confusion that produced Vector standing in for binary. Renaming the call sites keeps one spelling per concept and makes a wrong mapping easy to spot. I'm not touching the scaling conventions. Values are stored times 100, Y and rotation are negated, and the 3D mask negates shape Y and rotate in the same way. A comment in the 2D mask says its reader undoes each conversion and both sides must change together, so I leave both sides of that pairing alone. InterpolationTypes and TimeInterpolation stay as they are in this file. The other files show InterpolationTypes.hold, InterpolationTypes.Constant and TimeInterpolation.Linear, so those enums may need their own check.

One thing needs care before I commit to a single relative member. Percent and UIInTime look like they might once have meant something different from a plain relative time. The shape property bag and the tracking keyframes used Percent, and the 2D mask keyframes used UIInTime. I should confirm that the consolidated enum really has only the relative member and that the engine treats all of these points alike. Otherwise I'd silently change how keyframe times are interpreted. Since the first keyframe here wraps the position in new MTime((double)...) while the rest pass model.EffectPosition directly, I also want to check that the implicit conversion still yields the same time under the relative type.

The same sweep covers the other mask files. TYPE_INT64, TYPE_DOUBLE and TYPE_BINARY in the graph reader and the AddKeyframe actions, Float_Double in the 2D mask keys, and Percent in the shape property bag all move to the current names. Further files probably carry old spellings too, and the compiler will list what remains.

For tests, I want a round trip per type. Write an Int64, a Double and a byte-array parameter through the 3D mask actions, read each back through the typed reader, and assert the byte-array case returns the stored bytes rather than the default. I'd also assert that the shape position, size and rotate keyframes carry the relative time type and keep the ×100 and sign conventions. Finally, the graph-type check should still return early for anything other than Objects.